The unit transform node only centres a parent's bounding box correctly when the box starts at the origin. For flat parent geometry, where one box dimension is zero, drawing breaks entirely. Any parent box, flat or offset, should be drawn centred and fitted into the unit box.

Today the render path takes the parent's BoundingBox and builds a matrix scaled by the box size, with a translation of size * 0.5. It then inverts that matrix and multiplies it with this.transform.Transform before calling DrawGeometry. Half the size is only the midpoint when Minimum is zero, so a box from 2 to 4 ends up off-centre. The existing comment also admits that Matrix.Invert fails when any extent is zero, which happens with flat geometry such as a quad lying in a plane.

I'll change the translation to the true midpoint, (Minimum + Maximum) * 0.5. For any axis whose size is zero I'll use a scale of 1, so the inverse exists and that axis only gets translated. Guarding each axis on its own is simpler than special-casing the invert.

A test should use a flat parent away from the origin, for example a box from (2,0,0) to (4,4,0). It should check that the corner (4,4,0) maps to (0.5,0.5,0) through the world matrix passed to DrawGeometry.